The helper that compares option arguments such as uplo, trans, diag, side, job and norm goes by different names at different call sites. Some call it `Matches` and others call it `ulv`, which is unreadable. Neither name says that only the leading character is compared. I want one clear name used everywhere this helper is called, so readers of the triangular solver and related routines can see what each argument check does. Behaviour must stay exactly the same.

Today the triangular solver calls `matcher.Matches(x, "N")` and similar to validate and branch on its trans, uplo and diag flags. Each flag has already been cut to one character with `Substring(0, 1)`. Other routines use the same matcher but through a method named `ulv`: the matrix transformer, the symmetric norm and the gradient calculation. The band updater and symmetric rank updater use `Matches`. The operation is the same everywhere, a first-character comparison of an option string. But one name hides that it looks only at the initial letter, and the other tells the reader nothing. I'm settling on `IsSameInitial`, which states the contract. I'm not keeping `Matches` as the canonical name because it suggests full-string equality.

This is a pure rename. The letters tested, the order of the argument checks, the error codes 1 to 3 in this file and the branch structure all stay as they are. I'll rename the method on the matcher type itself. Then I'll update every caller, including files that still call `ulv` or `Matches`, so no old name is left behind. Whether the comparison is case-insensitive still needs a look in the matcher's body, but I'm not changing that here. A test should pin down that outputs and error codes are unchanged for representative flag combinations. That means upper and lower storage, the unit-diagonal flag, positive and negative increments, and invalid flags, each giving the same error value as before.